The create path of the TS muxer wrapper carries some visual noise that readers and code-analysis tools trip over. The check for whether M2TS has been called yet wraps a plain field in extra parentheses. Every error message built from a native muxer return code (SetTsInfo, CreateTS, SetCompObject) casts that code to int before appending it, even though the cast appears to do nothing. I want this stretch tidied so it reads plainly and stops drawing redundancy warnings, with no change to behaviour, status codes or the text of any error message.

The method first checks `m_CurrentM2ts` and refuses to go on while it is negative. That is the state before M2TS has been called, and it sets `MUX_SYSTEM_BUSY` and raises "Not call M2TS function yet". After that it calls the native muxer several times, in the SetTsInfo branches of a switch and then in CreateTS and SetCompObject. Each time a call returns a non-zero `iNumError`, it converts the code through `ConvertError((MuxCore.TS_Error)iNumError)`, stores the result in `m_sExecuteStaus`, calls `ThrowMuxErr` with a message that ends in `(int)iNumError`, and returns false.

Nothing here is broken. The complaint is readability. `(m_CurrentM2ts) < 0` puts parentheses around a single identifier, which suggests a cast or a grouping that isn't there. The `(int)` in the messages looks redundant: the variable is named like an integer and gets compared and cast to the enum elsewhere, so it is probably already an int. In that case the cast is pure noise, and analyzers flag it at each of the eight call sites.

The one thing I have to confirm before removing the cast is how `iNumError` is declared. If it is an int, string concatenation gives exactly the same decimal text with or without the cast. If it were declared as the `TS_Error` enum, dropping the cast would switch the message from the number to the enum member name. That would be a visible change and the opposite of what I want. The explicit `(MuxCore.TS_Error)` cast passed to `ConvertError` strongly suggests it is not already that enum, but I'll check the declaration to be sure. If it turned out to be some other numeric type, the cast could still matter in edge cases, and I would leave those sites alone.

I'm keeping the rest as it is on purpose. The `(MuxCore.TS_Error)` cast into `ConvertError` stays, because it is a real conversion the call needs. I'm not merging the repeated error blocks into a helper either, even though the repetition invites it. That would be a structural change, with its own risk around the early returns and the status assignments, and it goes beyond a cleanup. The condition keeps its meaning exactly: strictly less than zero, so zero still counts as "M2TS has been called". The comment above it still describes it correctly, and the later read of `m_pM2TSFileName[0]` stays guarded the same way.

No other file needs to change. The message strings keep their existing prefixes, "CTsMuxer SetTsInfo error", "CTsMuxer CreateTS error" and "CTsMuxer SetCompObject error", with no separator before the number. I'm not fixing that spacing here, because callers or logs might match on the exact text.

A test should pin down that behaviour is identical. Calling the create path while `m_CurrentM2ts` is negative should still set `MUX_SYSTEM_BUSY` and raise the "Not call M2TS function yet" error. A native failure in SetTsInfo, CreateTS or SetCompObject should still return false, set `m_sExecuteStaus` to the converted code, and produce a message with the decimal error number appended exactly as before. Comparing those strings against known return values is the quickest way to show that removing the cast changed nothing.